The slime's starting attack cooldown writes the value 1.3 out by hand, apart from the cooldown constant it is meant to match, so the two can drift if one is tuned. The component also has a redundant cast and unused locals in the attack-direction code. It should read cleanly and behave exactly as it does now.

In SlimeActions, attackCD is initialized to 1.3f while attack_cooldown, the constant on the next line, is also 1.3f. The doc comment says the slime "starts at the full cooldown", so the intent is that the two match. If someone retunes attack_cooldown, the initial delay quietly stays at 1.3. I'll initialize attackCD from attack_cooldown directly. A const can be used in a field initializer even though it is declared below, so its order doesn't matter. The comment still names 1.3 seconds, which stays accurate only while the constant does.

Two other bits of noise go. First, in Start, GetComponent<SpriteRenderer>() already returns a SpriteRenderer, so the trailing "as SpriteRenderer" does nothing. Second, in the attack-direction block, slimePos and playerPos are assigned but never read; toPlayer is computed from transform.position and playerPosition.position instead. Dropping them doesn't touch rb or any other behavior. To confirm, a test should check that a fresh slime's attackCD equals attack_cooldown, and that attack direction still follows toPlayer.